Concurrent calls to AddPhoto in PhotoController can produce duplicate photo keys. The key is the current maximum plus one, so two uploads that run at the same moment can read the same maximum and try to insert under the same key. That makes one insert collide or fail. Concurrent uploads within the same application process should each get a distinct key.

Right now AddPhoto reads PhotoDal.GetMaxValue("Key"), adds one, builds the parameters and runs the INSERT. Nothing ties the read to the write, so two threads can both read the same maximum and both try to use the same key. The existing comment already calls this out. The simplest fix that stays inside this class is to put the read of the maximum and the insert under one lock. I'll use a private static readonly object, so every controller instance in the process shares it; an instance field would not help if each request gets its own controller. Switching to a database identity or sequence would fix this more broadly, but it means schema changes and a different way of getting the key back. That is outside this change.

The lock covers only this process. Several servers, or other code writing to the same table, can still collide, and the comment should say "in this process". The key is declared before the lock so it can still be returned afterwards, and the method still returns the computed key. A test should start many AddPhoto calls in parallel and check that every returned key is distinct and that every row is inserted.